On the gate generator, the shield can come back and the game can freeze after the last cooling vent is destroyed. If that vent dies while the shield is already down, the generator still believes vents are alive, keeps its vent cycle running, and a re-enable that is already queued brings the shield back anyway. Once no vents remain, the shield should stay down for good and the vent cycle should end. The energy station has the same problem and needs the same fix.

Right now OnDisableShield returns at once when shieldDome is missing or already disabled. Only after that check does it count the live coolers, and only then does it clear hasAliveCoolers and call StopCoroutine("UpdateCoolers"). So when the last vent dies during the shieldOfflineTime window, that cleanup never happens. The UpdateCoolers loop keeps picking random indices until it finds a cooler with health above zero, and with every cooler dead it never finds one. The existing comment says this depends on hasAliveCoolers being cleared. There is a second problem. The coroutine is started with StartCoroutine(UpdateCoolers()), and a stop by string does not match a coroutine started from an IEnumerator, so the stop call probably does nothing even in the normal path.

I will start the coroutine by name so the matching stop by name works. In OnDisableShield I will count the live vents before the shield-enabled check, so the no-vents cleanup runs whether the shield is up or down. The null check on shieldDome stays first. There is still an EnableShield job queued from the earlier drop, and I don't want to go hunting for it and cancel it. Instead, OnEnableShield will set shieldDome.enabled to hasAliveCoolers, which turns a stale re-enable into a no-op. This keeps the job system untouched.

EnergyStation has the same structure, so it gets the same reordering, the same start by name, and the same guard in OnEnableShield. It has no shieldDome null check, so I will leave that as it is there. A test should take the shield down, destroy the last vent before shieldOfflineTime runs out, and then check three things: nothing hangs, the shield is still disabled after the delay, and UpdateCoolers has stopped. It should also check that a normal drop with vents still alive brings the shield back.